The enum members for curve distribution, load direction and validity are named inconsistently across the analysis model, the Excel sheet layer and the mappers. Examples are NonUniform, Varying, CurveTrapezoidal and Trapez for the trapezoidal case, and Part and IntervalZ for the from–to validity case. Validation and mapping code should all refer to one agreed set of names. That keeps the layers readable and keeps them checking the same conditions.

In this validator, the direction-vector block for vector-direction loads requires DirectionVectorX2, Y2 and Z2 to be non-null, and requires the two vectors to be parallel. All of these rules run only when Distribution equals CurveDistribution.NonUniform. NonUniform is one of several spellings of the trapezoidal case. The model validator next to this one uses Enums.CurveDistribution.Varying, the Excel mapper uses CurveTrapezoidal, and the Excel validator uses Trapez. The shared name is now Trapezoidal, so this file has to follow, or it will stop compiling once the old member is gone. The comments still say "non-uniform distribution". That is still an accurate description, so I can leave them.

The only thing that changes is the member name in the four When conditions. The rules themselves, the "Both direction vectors must be parallel to each other" message and the uniform case stay as they are. Any other reference to NonUniform in this project needs to be renamed in the same pass. That includes tests, mappers and serializers, which I still need to search for. A test should check two cases. For Trapezoidal, a null X2 fails, and a non-parallel second vector produces the parallel message. For a uniform distribution, a missing second vector passes.